Reading columns from a SqlDataReader with the DatabaseUtil null-tolerant helpers (GetString, GetDecimal, GetInt) is clumsy: the reader has to be passed as an argument every time. Callers should be able to call these helpers directly on the reader, with the same null handling.

Today DatabaseUtil's GetString, GetDecimal and GetInt are plain static methods taking the SqlDataReader as their first parameter. Each turns DBNull, a missing column or a value of the wrong type into null (or "" for GetString unless allowNull is set). Marking the reader parameter with `this` makes them extension methods. Existing calls of the form DatabaseUtil.GetInt(reader, ...) still compile, and reader.GetInt("col") becomes possible. The method bodies, and so the null handling, stay as they are. For this to work the containing class must be a non-generic static class, which I still need to check.

There is a name clash to think about. SqlDataReader has instance methods GetString(int) and GetDecimal(int), and instance methods win over extensions. A string field name cannot bind to them, so reader.GetString("x") reaches the helper, but an integer ordinal still reaches the framework method. The SystemHealth code calls GetInt unqualified and probably resolves it through a member of its own class or a base class, not through the ZentaDex.Core.Commands import. I will qualify that call as DatabaseUtil.GetInt and drop the import if nothing else uses it. A test should check that reader.GetInt, GetDecimal and GetString with a field name still return null, or "", for DBNull and missing columns.